Several of our Xerox web-service client files, along with the JobLimitsAppDevice one, were cut down by hand to only the operations and members that XeroxProxy and XeroxLayer actually use. Every class in them still says it is wsdl/xsd tool output, stamped with version "2.0.50727.42". That is no longer true: these are maintained sources now. Tools that honour the marker skip or treat this code differently, and the stamp misleads anyone reading it. Please drop the generated-code marking from these classes. Serialization, SOAP bindings and runtime behaviour must stay exactly as they are.

Right now every proxy class and data class in this file carries a stack of attributes. The first in each stack is System.CodeDom.Compiler.GeneratedCodeAttribute. The DeviceConfiguration binding class and a couple of its message classes name "wsdl" as the tool, and the many data classes further down name "xsd". All of them give version "2.0.50727.42". Below that marker sit SerializableAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and, on the binding class, the WebServiceBindingAttribute that fixes the name and namespace.

The marker no longer describes these files. The header comment already says the file is trimmed to the members XeroxProxy and XeroxLayer use, so it is curated by hand and would not be reproduced by rerunning wsdl or xsd. GeneratedCodeAttribute is a signal to analyzers, coverage tools and code-quality gates that a type is tool output and can be skipped. It also tells readers the file may be overwritten. Neither holds any more, and the version stamp points at a tool nobody will run against these files.

My plan is to delete just that one attribute from each class and leave the rest of every stack alone. I considered updating the tool name or version instead, but there is no tool output to describe, so any value would still be false. I also considered excluding these files from analysis through configuration. That would leave the misleading attribute in the source and only hide its effect. Removing the attribute is the honest fix, and it keeps the files readable as ordinary source.

Behaviour should not move. GeneratedCodeAttribute plays no part in XmlSerializer or in SOAP client binding. Serializable, DesignerCategory and WebServiceBinding stay exactly as they are, so the wire format and binding names stay fixed. DebuggerStepThrough also stays, so stepping through these classes in the debugger behaves as before. The one likely side effect is that analyzers which used to skip these types may now report warnings on them. That still needs a look once the build runs, and the findings should be fixed or suppressed on purpose, not by bringing the marker back.

The same marker sits on the other trimmed client files, so they need the same treatment in the same step. That covers the SmartAuthDevice binding file, the template-management service in ZenmeBex.Web.Helpers.Xerox.TemplateService, the JobLimits binding in the JobLimitsAppDevice namespace, and the helpers file that holds the print job ticket XeroxProxy sends with InitiatePrintJobURL. Any other file still carrying the "2.0.50727.42" stamp probably deserves a search, so the codebase ends up consistent and no trimmed class is left claiming to be generated.

A test should pin down two things. First, a reflection check over the types in ZenmeBex.Web.Helpers.Xerox, its TemplateService child namespace, ZenmeBex.Web.Helpers and JobLimitsAppDevice should assert that none carries GeneratedCodeAttribute, so the marker does not creep back if someone regenerates a class and pastes it in. Second, a serialization round trip of a representative request and response through XmlSerializer should produce the same XML as before. Together these confirm that only the marker went away and the web-service contract is unchanged.